Thickness values stored as text do not survive a round trip on machines whose regional settings use a comma as the decimal mark. For example, a thickness of 1.5 on the left comes out as "1,50", which collides with the comma between the four sides. When the text is read back, the values are wrong or all zero. The same problem affects the text form of 3D point collections. Stored values should use one fixed number format, so that data written on one machine reads back identically on any other, whatever the user's locale.

The thickness converter turns a Thickness into text by formatting each side with "{0:f2}" and joining the four results with commas. The reverse method splits the text into parts and calls double.Parse on them. A single part fills all four sides, two parts fill left/right and top/bottom, and four parts map directly. Neither the formatting call nor the parse call gives a culture, so both use the current thread culture.

That causes the failure. Under a culture whose decimal separator is a comma, "f2" writes 1.5 as "1,50", and the joined string for four sides contains eight comma-separated pieces. None of the 1, 2 or 4 branches match that count, so the parse probably returns the all-zero thickness silently. Even when the count happens to line up, the pieces are the halves of numbers. The text is also tied to the machine that wrote it, which is wrong for stored page data.

I will pass CultureInfo.InvariantCulture to every string.Format and double.Parse in this converter. That fixes the decimal mark to a dot, which can never clash with the comma between sides. I considered using the current culture but changing the list separator, but that would still leave the stored format depending on the locale. A culture handed in by the caller would do the same. Invariant formatting is the only choice that gives a stable storage format, and it keeps the existing comma layout. The Point3D collection helper builds "X Y Z," strings with plain ToString() and reads them back with double.Parse, so it has the same dependency. It gets the same treatment with ToString(CultureInfo.InvariantCulture) and the matching parse calls.

Some edge cases. Strings already saved under a comma-decimal culture were broken when they were written, so this cannot recover them. Strings saved under a dot-decimal culture read the same as before. The "f2" rounding to two places stays, and so does the three-part case that yields zeros. The unboxing cast of the input object is also untouched. Beyond the two helpers changed here, other places in the project that format or parse doubles for storage probably need a look too.

A test should set the current culture to a comma-decimal one such as de-DE. It should then check that a Thickness of 1.5, 2, 3, 4 formats as "1.50,2.00,3.00,4.00" and parses back to the same values. It should check that "5" and "1,2" still expand as their comments describe, and that a Point3D collection with fractional coordinates round-trips exactly under that culture.